The boss-fight test in BattleTests builds its own server replies for the card list, the card team, the bag settings and the triple-star awards. It duplicates the team and level scripting that FightTests already does, except that it uses a two-card team. Both suites should share one setup so they stay consistent when the scripted server data changes.

Today NormalFightEndsWhenTheBossDiesWithAStarLessPerDeath scripts everything inline. It builds a card list with sIds 11 and 12 (refIds 70001 and 70004, level 10), a team of 11, 12, 0, 0, and a settings push of types 3 and 4 with extend 100. It also answers the triple-star award request with an empty list. FightTests.ScriptTeamAndLevels scripts almost the same thing, but it is private and hard-wired to the single card 70001. It also sets up the level map, scene 1 with story level 90001. Copying the helper's body into BattleTests would only add a third copy, so I'll make the helper internal and have it take the team's refIds as params.

With no refIds the helper keeps card 70001 at sId 11, so existing FightTests callers don't change. With refIds, it gives them sIds 11 upward and pads battleCards with zeros to four slots. The loop only adds cards for i below the number of refIds. More than four refIds would be silently truncated, which is fine for tests. I still need to check that the helper's level-map and triple-star replies suit the boss fight in BattleTests, and that the test still passes with the shared setup.